The salary grid's custom filter is meant to hide rows whose SalaryPayment code is A, L, T, U, QC, NV, HV, CM or V, so that the visible rows and totals cover only the other payment types. Right now those codes are not excluded as text values, so the visible rows and totals can be wrong. The listed codes should be excluded correctly.

The filter string is built as a criteria expression. The column name is in brackets, and that is correct. The excluded codes are in brackets too, for example [A] and [QC]. The criteria parser reads any bracketed token as a field reference, which the existing comment admits. So the Not In list compares SalaryPayment against fields named A, L, T and so on, and probably never against the literal codes. The exclusion then does nothing useful, or it fails. The summaries are refreshed straight after the filter is set, so they show whatever the filter lets through.

The fix is to write each code as a quoted string literal, as in 'A' and 'QC'. That way the Not In compares against text values. The column name stays in brackets because it really is a field reference. I also need to rewrite the comment so it no longer tells maintainers to keep the bracket syntax. A test should load rows carrying each excluded code plus a few other codes. It should check that only the other codes stay visible and that the totals match those rows.